The duplicate manager's log and error files end up in the wrong place when the personal directory is configured without a trailing path separator. The file name gets glued onto the folder name, producing something like a sibling file instead of a file inside the directory. Logging should land inside the configured directory either way.

Today both writers build a StringBuilder from DuplicatesManager.PersonalDir and check that the directory exists. The message is dropped silently when it does not. They then append "Lib4Dups.log" or "Lib4Dups.err" directly. The comment even admits that PersonalDir must end with a separator. If it does not, the append yields a path like "...\dirLib4Dups.log". The file is written beside the directory instead of in it, or fails if the parent is not writable. Relying on callers to remember the trailing separator is fragile. So I'll join the directory and file name with Path.Combine, which inserts a separator only when one is missing.

I'm keeping the StringBuilder and the existence check as they are. I'm reassigning the builder rather than restructuring the methods. I'll also reword the comment. A test should cover PersonalDir with and without a trailing separator and check that Lib4Dups.log and Lib4Dups.err appear inside the directory. It should also check that nothing is written when the directory is missing.